The app's network endpoints are fixed: token and authorization servers, licence report, counters, demo SKU, PAYG claim calls, the EULA download, firmware downloads and geodata files. Each resolves only to the development, staging, pre-production or production hosts. That makes it impossible to run the app against a local or mock server for testing without editing source.

I want to set a `TMM_SERVER_URL` environment variable, such as a local address and port, and have every one of those server requests go to that base while keeping its own path. When the variable is unset, behaviour must stay exactly as it is today.

Today every endpoint getter returns `Account.SelectEndpoint(...)` with four hard-coded variants, one per environment. A few callers outside this class skip the getters and use literal URLs directly. The EULA download passes a fixed address to `WebClient.DownloadString`. The firmware path builder concatenates `FirmwareStgURL` or `FirmwareURL` with a filename. The geodata code keeps `fileUrl` and `fileSizeUrl` as `const` strings. Nothing in these paths lets a test point the app at another host. The environment choice changes which real server is hit, never whether a real one is hit.

Adding a fifth "local" variant to `SelectEndpoint` seems the obvious route, but it would only cover the getters in this class. The literal URLs in other files would be missed, and every constant set would need a new entry. What I actually need is a rewrite of the host while the path stays the same. So I'll add one small static helper, `ServerUrl`, on `Constants`. It reads `TMM_SERVER_URL`. If the variable is null or empty, it returns the input untouched. Otherwise it takes the variable with any trailing slash trimmed and appends everything from the first `/` after the `//` of the scheme. That keeps the full path and any query string, and drops scheme, host and port. I make it `internal` so the other classes in the assembly can use it.

I read the variable on every call instead of caching it. That's cheap, and a test harness can change it between runs without restarting anything. Wrapping the result of `SelectEndpoint` in each getter means the environment selection still happens first. The override then applies on top, whichever environment is configured. I won't route `RedirectUrl` through the helper. It is a redirect target for the login flow, not a request the app sends.

The callers outside this class need changes too. The EULA download and both firmware branches have to wrap their URLs. The geodata `fileUrl` and `fileSizeUrl` can no longer be `const`, because a constant cannot call a method. They become static expression-bodied properties, so the variable is also re-read each time they are used. I still need to check the remaining files for any other literal server URLs, so that the override is complete and no request quietly reaches a real host.

Edge cases come from the string slicing. A base ending in a slash must not produce a double slash, which the trim handles. An explicit port in the original, such as `:443` on the geodata URLs, disappears with the host, which is what I want. The slicing assumes the input contains `//` and a `/` after the host. A URL with no path after the host would make the index lookup fail, so I need to confirm each wrapped URL carries a path. The firmware filename is appended before wrapping, so it ends up in the preserved path.

A test should pin down four things. With the variable unset, each getter returns exactly the string `SelectEndpoint` gives today. With a base like a loopback address and port, the result is that base plus the original path. The same result holds when the base has a trailing slash. A query string and a deep path such as `.../geodataFiles/size` survive the rewrite intact.